In the report designer, the tick-box columns of the parameter, WHERE and ORDER grids do not behave. Not every column fits in its grid, so the user has to scroll sideways to reach the tick boxes. When a saved report is reopened, Mono's grid treats the first row as already being edited. A tick on that row can be shown as empty, and it is saved as unticked as soon as Tab moves past it. Clicking a tick box should simply tick or untick it, with no grey "no value" state. Ticks should survive reopening and tabbing, and every column should be visible at once.

The keyboard test for the report designer only starts from an empty report. It opens FormTxtReportDesigner with no report, types rows into dataGridParams, dataGridWhere and dataGridOrder, uses Tab to step over the check-box columns and Esc to drop a half-typed row, then checks the XML that buttonOK writes. No tick is ever set, no tick is ever cleared, and the report is never reopened. It cannot catch the faults users see, which all involve tick boxes: columns that need sideways scrolling, and ticks on the first row of a loaded report that read as unticked and are then written back unticked.

The cause lies in how the grids are bound. The shared binding helper sets up the grids with no column styles. The WHERE grid gets a PreferredColumnWidth of 150, which is too wide for its box. Mono's DataGridBoolColumn also allows a null state, and it treats row 0 as the row being edited from the start. When the current cell moves to the first or last column, the grid ends that phantom edit and commits an unticked value. I plan to give the binding helper explicit column widths and a bool column style that does not allow null and aborts that first edit when it is first used. The grid sizes on the form also change so the widths fit. Working around the Mono behaviour inside the column style is simpler than changing how the designer reads and writes its tables. Those tables already hold plain bools, and the save code should then be able to stay as it is.

The test has to tick a box the way a user does, by clicking the cell. The existing TypeInto already sends a button-down and button-up pair with a fixed point to focus the grid, so I'll pull that into a small Click(control, x, y) helper. It packs y into the high word and x into the low word of the point. In the key string, a ✓ character then means "click the centre of the current cell". It uses DataGrid.GetCurrentCellBounds and sends the click to the grid itself, not to whatever edit box is active, so the grid's own hit testing decides which cell is clicked. Tab and Esc stay as key downs and everything else stays as WM_CHAR.

The test then runs in two steps, and the second step opens the XML that the first one saved. In step one, typing and clicking set 区域值 on the parameter, 可选 on the first WHERE row, and both 序="降" and 数值 on the ORDER row. Step two reopens that report. It clicks the existing ticks off and puts different ones on: 必填值 on the parameter, and 可选 moves to the second WHERE row. On the ORDER row it unticks 降 and only tabs over 数值. That row is row 0 and 数值 is its last column, which is exactly where the phantom commit would clear the tick. So the expected 数值="Y" pins down the Mono fix, and the untick on row 0 of WHERE checks that a real click still takes effect after the edit is aborted.

The layout part should be checked too. For every grid, on every step, I'll read the grid's protected HorizScrollBar through Program.Call and assert that it is not visible. This guards the chosen widths against the grid sizes on the form, so a later change to either one that brings back sideways scrolling fails the test.

Each step builds and disposes its own form inside a using block. The title is set the same way each time, and the saved outer XML is carried forward as the next step's report string. The asserts compare the full 参数集, WHERE and ORDER XML, so a missing attribute fails the test just as a stray 可选 or 数值 on a row that should have none does.